In character format the trainer mangles some typed text. Entering "a+b" does not put those three bytes on the link, and received bytes containing '+' are not shown as typed. Char mode should send each typed character as one byte and display received bytes exactly.

ConvertCharFromString and the non-hex branch of the string conversion both use Encoding.UTF7. UTF-7 is not byte-for-byte. A '+' opens a modified-base64 shift sequence, so a literal plus is encoded as "+-". On the way in, "+b…" is decoded as base64 rather than as plain characters. Non-ASCII bytes are also changed instead of passed through. So plain ASCII with a plus sign already breaks the round trip.

I want a single-byte code page where every byte 0–255 maps to exactly one character. ISO-8859-1 does that, and both directions change together so sending and display stay symmetric. ASCII would turn bytes above 127 into '?', and UTF-8 would turn invalid sequences into replacement characters. Characters above U+00FF still cannot be sent and probably come out as '?'. The hex path stays as it is. A test should put the trainer in char format and enter "a+b". It should check that exactly those three bytes reach the device, echo them back, and expect "] a+b" on the console.